When an access token request to Acumatica fails and the error response carries only an "error" field and no "message", the exception text ends with "Error: " and nothing after it. Users need the server's error to appear in the message so they can tell why authentication failed.

In both token-retrieval paths, when a JsonRestServiceException has a non-null Error, the code reads ex.Error["error"] into error and ex.Error["message"] into errorMsg. It then builds the new exception text from errorMsg alone. OAuth-style token endpoints often return only an "error" code, sometimes with a description under a different key. In that case errorMsg is null, the text stops at "Error: ", and the error variable, though filled in, is never used. The fix is to fall back to error whenever message is missing, using a null-coalescing operator. This keeps the current text whenever "message" exists. I could also add error_description or join the two fields, but the smallest change is to use the value the code already reads.

Both places have the same block, so both need the change. If both fields are missing, the text is still empty, and that case stays as it is for now. A test should feed an error body with only "error" and check that its value appears in the exception message. It should also check that "message" still wins when both fields are present.